The drag-and-drop code in this control is hard to read. Local variables in the two drop paths carry the cryptic name `fw`, even though they hold a file manager instance. One call also carries a redundant cast to `System.Object` that adds only noise. This cleanup is part of a wider naming tidy-up across the control library. The wanted outcome is clearer, self-describing names and no needless casts. Behaviour must stay exactly the same: MP3 drops into My Music, drops onto tree nodes, and outgoing drag data objects.

There are two places that handle a drop. One sends dropped MP3 files to `urDrive.Utility.Constants.strurDriveMyMusicFullPath` and wires up `fileManagerBase_AfterCompleteDragDropEvent`. The other drops `sourceFiles` into a `destinationPath` that exists. Both declare a `urDrive.Utility.FileManagerBase` local called `fw` and assign it a new `urDrive.Utility.FileManager`. The name says nothing about the object, so a reader has to check the type to learn what it is. I'll rename it `fileManager` in both places. The rename is local to each block, so nothing outside the method is affected. The event subscription and the `DoDragDrop` arguments (the path, the file array and `this.Handle`) stay as they are.

The outgoing drag path builds an `AsyncDataObject` with the format "Shell IDList Array" and passes `shellItemCollection.BuildShellIDList() as System.Object`. Any reference type converts to `object` implicitly, so the `as` adds nothing. I'll drop it and keep the same format string and value. One thing to confirm: if `BuildShellIDList` returns a value type, removing the cast still boxes it in the same way. If `AsyncDataObject` has an overload that takes the concrete return type, though, overload resolution could now pick that overload instead. I need to look at the constructor overloads before I call this purely cosmetic.

Other files in the library are getting the same kind of rename at the same time. Each should compile on its own with no behaviour change. No new test is needed here. An existing manual or UI check that both drop paths still copy files, and that an outgoing drag still offers both the shell ID list and the file-drop format, would confirm nothing regressed.